The staff picker opened from the office screen's "select staff" button does nothing yet. It is an empty form. Users need to search staff by code or name, see the matching people with their department, and pick one so the chosen id and name are filled back into the calling form.

The database helper class offers getDT and getExec, and both take only a finished SQL string. The staff picker has to filter x_staff by whatever the user types into txtkey using a LIKE match. If I pasted that text straight into the SQL, a name with a quote in it would break the query, and the search would be fragile in general. OleDb binds parameters by position through ?, so I'm adding overloads of getDT and getExec that take params object[] values. Each value gets appended in order with AddWithValue. The existing single-argument versions stay as they are, so current callers are not affected.

With that in place, the picker's BindData can pass "%key%" twice, once for staff_code and once for staff_name. The placeholder text "按编号/姓名查询" is treated as an empty key. The form still needs its designer layout, a search button, OK on a button click or a double click on a row, and a guard for when no row is selected. A test should insert a uniquely named staff row, search for it through the picker, confirm with OK, and assert that CZFrm's txtstaffid and txtstaffname hold that staff member's id and name. Afterwards it should delete the row.